Several BigNumber operations give wrong answers or fail at edge cases. HCF returns zero when either argument is zero instead of the other argument. Setting a bit above the current length on an empty or short number leaves the value unchanged. A right shift by more words than the number holds can leave it in a corrupt state. Converting to bool ignores every word but the lowest. Comparing against a large unsigned 64-bit value misbehaves. Byte export may leave stale padding. The random constructor leaks a generator per call. These should all behave correctly.

HCF clones the first argument into _result. When the second is zero it overwrites _result with zero, and when the first is zero it returns that zero. So both HCF(0, b) and HCF(b, 0) come out as 0, but the common factor of zero and b is b. I will return the non-zero side, cloning the second argument so the caller never shares storage with its input. SetBit calls CheckSizeAndCopy(v + 1) to grow the array, but nothing advances length. The bit lands in a word past the logical length and is never seen, so setting bit 40 on a fresh number still reads as zero. I will zero each word from length up to v and move length to v + 1, so no leftover data inside the capacity comes back. CheckSizeAndCopy also calls Array.Copy on data even when it is null, which a fresh number may hit. That copy needs a null guard.

The right shift subtracts the word shift straight from rc.length. When the shift exceeds the length, that goes negative before AdjustLength runs, so (b >> 64) + 1 does not yield 1 for a small b. I will clamp length to zero in that case. ToBoolean tests only data[0], so any value whose low word is zero, such as 2^32, reads as false. Using IsZero fixes this and keeps the rule in one place.

The IConvertible compare reads every value through ToInt64. A UInt64 above the signed range will not convert cleanly, so I will send UInt64 to the existing unsigned overload before the signed path. The byte export copies length * 4 bytes into rc but does not clear the bytes after them up to len. I will zero them explicitly rather than count on how rc was allocated. The parameterless random path creates a RandomNumberGenerator on every call and never disposes it, which adds up in loops such as the primality test. A using block releases it.

Tests should pin HCF with zero on either side, SetBit(40) on a new number equal to 2^40, and a shift past the width followed by adding one. ToBoolean on 2^32, UInt64 compare above long.MaxValue, and padding of the byte export probably deserve cases too.